The custom tree view control always shows a move cursor while dragging over it, even when drag-and-drop is switched off. It also acts on any drop, including data dragged in from other controls or applications. It should show no drop effect when dragging is disabled, and should react only to its own dragged nodes.

Right now the drag-over handler ends by setting e.Effect to DragDropEffects.Move no matter what. So the user sees a move cursor even when m_AllowDragDrop is false. The drop handler stops m_DragMoveTimer, finds the target node, and then goes straight on to use m_StartNodes: it selects the single node and fires DragDropDone. It never checks what is actually being dropped. A drop from outside the control, or one that comes after a drag that never set m_StartNodes, would reach that code with unrelated data or stale state.

My fix is to base the effect on m_AllowDragDrop, so a disabled control reports None. In the drop handler I still stop the timer first. Then I read the TreeNode[] payload from e.Data and return early unless it is non-null and is the very same array instance as m_StartNodes. That reference comparison ties the drop to the drag this control started. Checking the type alone would still accept a TreeNode[] from another control. Tests should cover the None effect when dragging is disabled, and a foreign or null payload not firing DragDropDone.